Inbox entries created from a tax-office filing receipt record only summary counts and the month. They carry no per-form results. The receipt page and inbox reader should show each form's outcome, with success or failure, tax due and message, just as the tax authority's receipt does.

Right now, when a receipt comes back, the controller fills the inbox object's fields (Hzhm, SbMonth, SbSbxmCount, SbFailCount) and saves it through InboxDao.Instance.SaveNewInbox. The per-form detail under HZJL/HZH in hzRootNode is never kept, so inbox.Content holds nothing that the receipt page can show. I'll build a ClassHZ carrying the receipt number. For each HZH node I add a ResultObject: success when JGDM is "0000", the form code mapped through ReportHelper.GetHelperByInteralID to its EtaxID, ZSJE with commas stripped as the balance due, and MSG as the message. I serialize it with XmlUtility.Serial into Content before saving. That reuses the serialized shape the reader probably already expects for real tax-office receipts, so I don't add a second format.

The edge cases: a missing child node would throw on InnerText. An unknown BDDM would make GetHelperByInteralID return something whose EtaxID may fail, which needs a look. A test should feed a receipt with mixed success codes and amounts that contain commas, then check the deserialized Content.